The shared game enums have been regenerated with new member names: warrior properties, item types, item qualities, parameter award types and fight talk action types. The end-of-fight code in the FightController partial still uses the old names, so the client no longer compiles. The fight result panel has to build again and behave as before. It should still show each warrior's name, level and experience bar, mark soul and fragment rewards with the right label, show the energy award with a white frame, and skip the talk actions it skipped before.

This part of FightController fills the fight end panel. For each warrior it reads the display name through GetStringProp, falling back to the item name when that is empty. It reads the level and experience through GetIntProp, and the slider value is experience over levelUpExp plus the levels gained since m_WarriorLevelInfo. For item rewards it turns on a "Sign" badge: "acupoint.hun" for soul items and "static.lack" for the fragment-like types. For parameter awards it handles the energy award with a white quality frame. Further down, the talk detail loop drops one action type before calling Talk.

All of those references use enum members that no longer exist: WSP_Name, WIP_Level, WIP_Experience, IT_FairySoul, IT_WarriorFragment, IT_WarriorRange, IT_EquipmentFragment, IQ_White, PAT_Energy and FTAT_Kite. The enums were regenerated with a different naming scheme, so this file breaks the build. The other callers are being moved over the same way. RefineBag, for example, now uses IT_Card, IT_CardFragment, IT_Equip, IT_Skill, WarriorIntProps_Level and WarriorIntProps_Stars, and LoginRafflePanel uses IQ_WHITE. I want to follow the same mapping so the whole client agrees.

Most replacements map one to one: WarriorStringProps_Nick for the name, WarriorIntProps_Level and WarriorIntProps_Exp for level and experience, IQ_WHITE for white quality, and PAT_ActionForce for the energy award. I keep the call shapes as they are, including the GetTextById lookup on the enum's ToString(). That lookup now uses the new member name as its text key, so the language table probably needs a "PAT_ActionForce" entry, and I should check that. The item types need more judgement. RefineBag now tags its soul tab with IT_CardFragment, so that is what the soul check becomes, and that keeps the "acupoint.hun" badge on souls. The fragment list becomes IT_SkillFragment, IT_OrgAirFragment and IT_EquipFragment, plus the card fragment. I'm not sure IT_OrgAirFragment is the right match for the old IT_WarriorRange, and that needs a look against the item config.

One result of this mapping: IT_CardFragment now appears in the soul branch and twice in the fragment condition. The first branch matches card fragments first, so those entries in the else-if never take effect. They are redundant and worth cleaning up once the type list is confirmed. I'm leaving them alone for now so that this change only renames.

The talk filter is the riskiest rename. The old code skipped FTAT_Kite, and the new enum has ENFTAT_Hide in its place. The comment says Talk only handles types 1 and 3. I need to confirm that ENFTAT_Hide has the same numeric value the old member had. Otherwise actions that used to be dropped would reach Talk, or valid ones would be skipped. If the value matches, the comment's wording about kites can be updated separately.

First, the client must compile with no references to the removed members. Then a test fight should show warrior nicknames, the right level and a slider past 1 after a multi-level gain. Soul rewards should carry the soul badge, and fragment rewards the lack badge. The energy award should show its icon, a white frame and its localised name. The fight talk sequence should play exactly the actions it did before.